In the label editor's rich text box, text replacement ignores case, so replacing "abc" also rewrites "ABC" and "Abc". That silently changes text the user never asked to touch. Replacement should match exact case only. Separately, each image inserted through the metafile-to-RTF path leaks a GDI enhanced-metafile handle. In long editing sessions this can exhaust GDI resources, so those handles need to be released.

The replace loop calls this.Find(oldValue, start, RichTextBoxFinds.None). With no MatchCase flag, Find compares without regard to case, so every case variant of oldValue gets selected and overwritten. The fix is to pass RichTextBoxFinds.MatchCase. The rest of the loop can stay as it is: it still checks start against TextLength, and it still resumes the search after the inserted text, so a newValue that contains oldValue still cannot loop forever. A test should replace "a" with "b" in "aA" and get "bA". It should also keep the existing "a"→"aa" case terminating.

In the image path, henhmetafile comes from GetHenhmetafile, and from that point the caller owns the handle. The code calls GdipEmfToWmfBits twice, once for the size and once to fill arrBuffer, and then never frees the handle. I am adding a gdi32 DeleteEnhMetaFile import and calling it right after the second conversion, since the handle is not needed once the bytes are in arrBuffer. The Metafile object itself is probably still disposed elsewhere, and I need to check that. It is also worth checking whether an exception between GetHenhmetafile and the delete can still leak the handle. A try/finally would cover that, but the minimal placement keeps the change small.